When a grid list is scrolled, its bottom row is sometimes left blank even though part of it is inside the viewport, or an extra row is built that cannot be seen. This happens when the viewport height is not a whole number of rows. The list should show every row the viewport overlaps, and no others, at any scroll position.

In the vertical branch, the code takes the first visible row from `top` and then assumes a fixed number of rows. That number is `rollCount`, plus one extra when the top row is cut by more than 0.01. This only works if `rollCount` matches the viewport exactly in whole rows. If the viewport height is a fraction of a row, the row under the bottom edge can be missed when the top is aligned. Other scroll offsets can give an off-by-one in the other direction.

I plan to work out the last row straight from the viewport's bottom edge. That is `top + scrollRect.viewport.rect.height` divided by `itemSize.y`, taken up with ceil, minus one. I subtract 0.01 before the ceil so that a bottom edge sitting exactly on a row boundary, give or take float noise, does not pull in the next row. That tolerance is now a fraction of a row, not a distance. `ShowMaxIndex` is still clamped to `count`, and `ShowMinIndex` stays as it is. I still need to check whether `rollCount` is used anywhere else, and whether the horizontal branch has the same flaw. A test should use a viewport that is not a multiple of the item height. It should check aligned, mid-row and end-of-list offsets, confirming that the partly visible bottom row is shown and that no row past the edge is shown.